When a register value is entered in binary with the binary prefix, the input is accepted, but the number written to the register is not the value typed; it is probably just zero. Binary entries should be converted to the integer they represent in both places that read a register value. A binary string too long to fit in an int should be rejected rather than accepted or crash the handler.

Both handlers build `test` as `int.TryParse(register_name.Text, ...) || is_binary || is_hex`. For a prefixed binary entry, `TryParse` fails and sets the out variable (`input_number` or `num_value`) to 0. `is_binary` then makes `test` true, so the code continues with 0 instead of the binary value. Nothing on that path converts the digits. I want the conversion to happen as part of the same condition, so a binary value only counts as valid once it has actually been parsed into the out variable.

`int.TryParse` has no radix option, so I use `Convert.ToInt32(digits, 2)`. I wrap it in a small static helper that returns a bool, which keeps the `||` chain readable and is shared by both call sites. `Memory_alluction.isbinary` already filters out non-binary characters. The failure I still expect is `OverflowException`, for more than 32 digits, and that should make the input invalid. A full 32-digit value with the top bit set converts to a negative int by two's complement, which seems acceptable. `input_string` is probably the digits without the prefix, since the prefix is compared separately, but that needs a look. So does what `isbinary` returns for an empty string, since an empty string passed to `Convert.ToInt32` would throw something other than `OverflowException`. Tests should check that a prefixed binary entry such as 101 yields 5 in both handlers, and that a 33-digit binary string is rejected without an exception.